The face-washing coroutines in mask_trigger have misleading names. The two rinse routines carry a typo ("Shoser" where "Shower" is meant), and the routine that finishes the wash and brings out the towel is called simply func. Anyone reading the trigger logic or the comments that refer to these routines has to dig into their bodies to learn what they do. I want these routines named for what they do, and the comments that mention them kept in step, so the oily and dry skin washing flow reads clearly. Gameplay behaviour should not change.

In OnTriggerEnter-style handling inside mask_trigger, when the washer touches the face with the white mask on (oily skin) or the green mask on (dry skin), the script disables the BoxCollider, enables the Animator and starts MoveShoserBack or MoveShoserBack2. Each of these waits, then steps the mask's SpriteRenderer alpha through fixed values down to 0. After a final 0.2 s wait it starts func, which is the shared routine that ends the wash and shows the towel.

Nothing here is broken at runtime. The problem is readability. "Shoser" is clearly a misspelling of "Shower", and "func" says nothing about what it does. The comments already make up for this: one says rinsing takes about 3.2 s "before func runs", another says the dry-skin contact "leads to MoveShoserBack2". The header above func already calls it "Finish Face Washing and Show Towel". So the natural names are MoveShowerBack, MoveShowerBack2 and ShowTowel. I'm keeping the two rinse routines separate rather than merging them into one routine that takes the mask name. They differ only in which GameObject they find, but merging would be a behaviour refactor, and this should stay a pure rename.

Every reference has to move with the names. That means both StartCoroutine calls in the trigger handler, the two StartCoroutine(func()) calls at the end of the rinse routines, the three declarations, and the two comments that name these routines. All of these are calls that pass the enumerator directly, so the compiler will catch any reference I miss inside this class. The risk is string-based starts like StartCoroutine("func") or Invoke with the old names, which the compiler would not flag. I should search the project for the literal strings "func", "MoveShoserBack" and "MoveShoserBack2" before renaming. Animation events that name a method are the same kind of risk: if the Animator on this object fires an event into one of these routines, the clip would still hold the old name. That still needs a look in the animation assets.

Since these are private IEnumerators on a MonoBehaviour, no other C# file should depend on them by name. The GameObject names "white-mask", "green-Mask", "washer", "towel" and "hand (22)" stay exactly as they are, because GameObject.Find depends on them.

To check it, I'd play both the oily and dry skin paths. For each one, the mask should fade at the same moments as before, the towel should appear after rinsing, and no "Coroutine couldn't be started" or missing-method warnings should show up in the console.